The flow segment component fails when it is given a duct segment type, or any non-pipe flow segment type, along an arc, a polyline or a general curve. Only straight lines accept any type today, and the other shapes demand a pipe segment type. Ducts and other MEP segments along curved or segmented paths should produce a flow segment like the line case does, not a runtime error.

In the arc, polyline and general-curve branches, the component casts the type to IfcPipeSegmentType and always constructs an IfcPipeSegment wrapped in a GH_IFCPipeSegment. A duct segment type fails that cast. According to the existing comment, the line branch accepts any flow segment type, so the curved branches are out of step with it. I want to match the line branch: build an IfcPipeSegment when the type is an IfcPipeSegmentType, and a plain IfcFlowSegment with the same constructor arguments otherwise. The polyline path uses the overload without a cardinal point. Because the result can be either class, I set Guid, Name and so on after construction rather than in an object initializer. I wrap the result through GH_IFCFlowSegment.Create, which probably picks the right goo subtype.

A test should build a storey, a material, a circle hollow profile, a material profile and a duct segment type, then feed an arc through the component. It should check that no error messages appear and that the single output is a GH_IFCFlowSegment. The general-curve branch probably needs the same treatment, and I should check it.